When a path traversal rule runs in monitor-only mode, the file access or command still goes ahead, but the sample gets reported as Suspicious. It should be reported as Exploited, so monitored hits reflect what actually happened. Blocked hits should still be reported as Blocked.

Right now the sample-recording step picks the result with a ternary on shouldBlock. It gives RuleAttackResult.Blocked when blocking and RuleAttackResult.Suspicious otherwise, and the comment says monitor-only mode is reported as Suspicious. That understates things. In monitor mode nothing stops the operation, so the attack has actually taken effect. I only need to change the non-blocking branch to RuleAttackResult.Exploited and update the comment to give the reason. The Blocked branch stays as it is, and so does the RecordSample call with its trace flag of true.

The other path traversal rule implementations do not report monitored hits as Exploited either, so they need the same change to stay consistent. One of them has a comment contrasting itself with the input-tracing rule, and that comment has to be reworded. A test should check that with shouldBlock false the recorder receives Exploited, and with it true it still receives Blocked.